The equipment tests don't behave like a player. They tap backpack items straight through the inventory singletons, call GameController.Wear by name, and fire the MeleeTriggerOff animation event by hand to end a swing. So they can pass while the real flow is broken: opening and closing the inventory, the HUD refreshing afterwards, and a swing ending on its own. The axe-wear and clothing tests should go only through the on-screen controls, with real frames in between, so they catch regressions a player would actually hit.

Right now the axe test equips the tool with Host.Tap on InventoryBackpack.Instance.itemsDictionary[ItemType.Axe].gameObject. It then ends each swing by sending the SwingEnds string, which clicks AnimationEventsHelper.MeleeTriggerOff on FirstPersonCharacter, between taps of BtnAttack. Because of that, the test never shows that a swing finishes through its animation. The final check is also loose: it accepts isDead or HealthCurrent <= 0. The clothing test has the same problem. It taps the Jacket through the backpack dictionary and equips the bags by clicking GameController.Wear SmallBag and BigBag. It reads the Armor text while the inventory screen is in an unclear state, and taps Clothes/Body without ever opening the inventory.

I want both tests to drive only what a player can touch. Equipping an item should go through a shared step in the Play base class, probably one that opens the inventory and taps the item's backpack entry. That step should also be usable from the survival, inventory and build tests. It seems to leave the inventory open, because straight after using the Jacket I can tap Canvas/Game/Inventory/Backpack/SmallBagInventoryItem(Clone) and BigBagInventoryItem(Clone) directly. So I close the inventory with Canvas/Game/Inventory/Close before checking what the player sees.

In the axe test, I drop SwingEnds entirely. The sequence "Swing, frames 2, Swing" is kept on purpose, and I add a comment that a tap during a swing is refused and that the swing's own animation event ends it. The asserts that follow still expect HealthCurrent of 60 and a percent that starts with "66.6". That only holds if the second tap really was ignored, so the test now pins down the refusal instead of hiding it behind a manual trigger-off. After that, I give each swing "frames 50" so the animation can run out on its own before the next tap. I tighten the end check to isDead alone. The later "frames 60" and the asserts that the weapon falls back to "Fists" with zero axes stay as they are. I'm assuming 50 frames covers the attack clip. If it doesn't, the refusal would swallow the later taps and the deer would survive, so that number needs a look against the animator.

The clothing test needs its order changed. The "30%" Armor check moves to after closing the inventory and waiting two frames. That HUD element sits under Canvas/Game/Playing, and it probably only refreshes once the inventory is closed. The bag checks on PD.InventoryMaxSize (max + 5, then max + 10) and the weared[Slot.bag] assertions stay. Tapping Clothes/Bag still has to leave the bag slot occupied. Later, taking off the jacket now first taps Canvas/Game/Playing/BtnInventory, because by then the inventory is closed. A tap on the Clothes panel should not reach a hidden screen.

Other tests move the same way. The survival test eats through the same shared step and taps AntiRadInventoryItem(Clone) instead of calling GameController.Eat. The build test taps BtnCreate and BtnCancel instead of calling Creator methods. The shop test opens the inventory before buying. I keep EquipmentTests consistent with them, so it no longer calls GameController methods by name or taps inventory gameObjects through singletons.

The tests should pin down four things. First, equipping works through the inventory UI and shows the right weapon type, tool sprite and "100%". Second, a tap during an unfinished swing does no damage and causes no wear. Third, swings end on their own and the tool breaks after its uses. Fourth, Armor and health values reflect clothing once the player is back in the playing view.